The command-building helpers in this class are hard to read. In the DateTime branch of AddParameter, the local variables are named `dateBable`, `address_Segment` and `query`, although they hold a parsed date, a date part and a time part. Several conditions are written as double negations, such as `!(x == false)`. Many callers store AddParameter's result in variables that nothing reads. The field named `CommandHistory` holds only the current command, not a history.

I want the code to say what it does, with exactly the same behaviour and the same command strings as today.

The DateTime case of AddParameter handles two kinds of input. If the value's string form contains a space, it takes the text before the first space as the date. It then removes that text from the string to get the time part. It swaps slashes for dashes in the date and commas for dots in the time, and parses the result with `Base.branerexIntf.branerexCultureInfo`. Without a space, it replaces commas with dots and parses the whole string. Either way it builds a quoted `year-month-day hour:minute:second` literal. The logic is fine. The names are not: `address_Segment` is the date, `query` is the time, and `dateBable` is the parsed DateTime. I'm renaming them `vdate`, `vtime` and `vdt` and leaving every expression as it is, so the output literal is byte-for-byte the same.

The guard on that branch is `!(value.ToString().Contains(" ") == false)`, which is just `Contains(" ")`. The same pattern appears in AddTableView, AddServiceView, AddTable and AddService, as `!(view.BranerexLookupDatabase == false)` and `!(string.IsNullOrEmpty(FromClause) == false)`. For a plain bool each of these equals the bare expression, so I'm writing them that way. `BranerexLookupDatabase` probably needs a quick check to confirm it is a plain bool and not a nullable. With a nullable the two forms would not compile the same way, and the build would tell me.

Across the AddTableView, AddTableEditor, AddServiceView, AddServiceEditor, AddTable and AddService overloads, AddParameter's return value goes into `parameter_First` or `parameter_Second`, and nothing reads them. I'm keeping every call and only dropping the assignment. Removing the calls themselves could change what gets built, so the order and number of calls must stay exactly as they are. That includes the empty-string call in the Editor variants and the call with `view.GetFiltersDatabase()` made just before `view.cbFiltersViewValues.Clear()`.

The field needs more care. `CommandHistory` is declared on Base. SetCommand assigns to it with plain `=`, so each new command replaces the old one. The parameter-appending code then adds a separator and a value to it, and RunCommand sends it through `Intf.send_command`. It is the command under construction, so I'm renaming it `CurrentCommand` at the declaration and at every use. Those uses include the separator check on the last three characters and the RunCommand call, which live in other files. The compiler will catch any reference I miss, since the old name will no longer exist. The field is `internal`, so nothing outside the assembly should depend on it, but I'll still search the project for the old name.

While I'm here, I'm also cleaning up related spots in neighbouring files. The `Constantes` alias goes, and its uses refer to `ConstantsBase` directly. The hard-coded `"2753"` comparison uses `ConstantsBase.nrAPI`, provided that constant really holds that value, which I still need to check. Some Base constants get names that say what they are, redundant `(Base)` casts are dropped, and an unused `XmlReadMode` local is removed. Each of these should leave behaviour unchanged.

A test should pin down the DateTime literal for inputs with and without a space, including slash-separated dates and comma decimal seconds, and compare the result against today's output. It should also check, for a fixed sequence of SetCommand, the AddTable/AddService variants and parameter calls, that the string RunCommand would send is identical to the current one. That should hold with `BranerexLookupDatabase` both true and false, and with `FromClause` both empty and non-empty.